The goalkeeper AI script is hard to read and review. Its shot-zone code states every bound as a negated comparison, which makes the 3x3 grid's edges easy to misread. Status values and Unity object checks are wrapped in redundant casts. I want the same behaviour written plainly. The same dives and win and catch statuses should come out, the same null handling should apply, and the escaped animator parameter name should stay as it is. Then the next person who tunes a threshold can see at a glance which side of each boundary a ball falls on.

Today the trigger handler sorts the ball into nine zones with tests like !(y >= 1.1f) and !(x <= 0.55f). To learn which row or column a boundary value belongs to, I have to flip each one in my head. The comment above it describes the grid as rows split at y 1.1 and 1.48 and columns at x ±0.55, plus the odd 0.6 right edge in the middle row. The code should read the way the comment does. Around it, the status calls pass (float) 2, (float) 1 and (float) 0. Notify casts NotifyObject to UnityEngine.Object before comparing to null and casts Event to object for SendMessage. OnAnimatorIK tests the animator through a double (bool)(UnityEngine.Object) cast, wraps ikActive in extra parentheses, and casts both sides of the LookAtFootball null check.

The cause is plain noise, not a logic fault. I'll write each negated test as its direct opposite: y < 1.1f, y < 1.48f, x > 0.55f, x > 0.6f and x < -0.55f. The float literals become 2f, 1f and 0f. The Unity casts go. The animator check relies on the implicit bool conversion that UnityEngine.Object already provides, so it doesn't need a cast. The animator parameter string "ShootS\u0008tatus" has to stay byte for byte. The comment says it must match the controller's float exactly, so I won't touch the escape even though it looks odd.

I'm not restructuring the grid, for example into a row index times three plus a column index. That would read more compactly, but the middle row's 0.6 right edge breaks the symmetry, and it would turn a readability pass into a logic change. Keeping the three nested if/else blocks keeps each threshold visible where the comment points to it.

The one real subtlety is that !(a >= b) and a < b differ only when a is NaN. With NaN the old form lands in the low row or the right column, and the new form falls through to the top row or the centre. A transform position should never be NaN in practice, so I accept that. Dropping the casts on NotifyObject and LookAtFootball is fine only if those fields are declared as Unity object types, probably GameObject and Transform. Then == null still goes through Unity's overloaded operator, and destroyed objects still count as null. I'll check the declarations before I rely on that.

Nothing else has to change for this file to compile. The UI tab bar and heartbeat scripts get the same kind of treatment in passing: redundant as-casts go, while(true == true) becomes while(true), and an (int) cast on 0 goes away. None of that touches the goalkeeper.

A test should pin the boundaries, since that is where a flipped comparison would show. y = 1.1 must land in the middle row and y = 1.48 in the top row. x = 0.55 and x = -0.55 must both give the centre column. In the middle row, x = 0.58 and x = 0.6 must give 5, while anything above 0.6 gives 6. The comment's examples should hold: (0.7, 0.5) gives 3 and (0, 1.6) gives 8. Catch, Win and Reset should still write 2, 1 and 0 to the same escaped parameter. Notify should still do nothing for an empty event and should skip SendMessage when NotifyObject is null.